Code in namespace Main spells out GARROLIN.YousoUI.Common in full every time it reads the floor definitions, such as the lookup for the penthouse entry. This is noisy and inconsistent with the UI files being tidied at the same time. Each reference should be short and clearly point to the YousoUI Common class.

Right now the HASHIRA floor lookup writes GARROLIN.YousoUI.Common.floorsDef.FirstOrDefault(a => a.No == iFloor). For the penthouse, iFloor is set to 999 before the lookup. The file already keeps a sorted block of using aliases such as Button, CheckBox, Color and ContextMenu. So the natural fix here is one more alias, Common = GARROLIN.YousoUI.Common, placed in alphabetical order, with the call site shortened to Common.floorsDef. Nothing changes in behaviour: the same type and the same lookup by No.

UC階選択 and DlgConfig can't do it this way. Namespace UI has its own Common class, which would hide the alias or clash with it (CS0576). Those two use a private nested class that derives from GARROLIN.YousoUI.Common instead. This file is in namespace Main. Whether Main also declares something named Common still needs a check, because a clash there would call for the same nested-class approach. A build is the main test. An existing test on floor lookup, if there is one, should still pass unchanged.